Some inputs to `Real` give wrong results. A string made only of zeros, such as "00", "0.0" or "-0.0", does not parse to a clean zero. `Floor` gives the wrong answer for negative whole numbers like -2, and for negative values above -1. The `%` operator on negative operands looks affected as well. These are basic operations, and other code depends on them being right, so they need fixing and tests to hold them in place.

The parser strips leading zeros one at a time by checking the first character of temps. Nothing stops the loop when that zero is the last character left. An all-zero mantissa therefore leaves temps empty, and the next Substring call fails. I will keep the final digit so that the input becomes "0". Floor truncates first and then subtracts one whenever the truncated value's sign is minus. That makes -2 come out as -3. For -0.5 the truncated value is probably zero rather than minus, so it returns 0 instead of -1. I will test the sign of the input and subtract only when truncation actually changed the value (x != a). That covers both cases without a separate fractional-part check. The remainder probably relies on Floor, so I expect floored results such as -10 % 3 = 2 and -4 % 2 = 0.

The tests should cover "0.0", "00", "0.000", "-0.0" and "0E5", each giving signZero and equal to realZero. "0.05" should still keep its significant digit, and "007" should equal seven. For Floor they should check -2, -0.5, -2.5 and 2.5, plus the negative and fractional remainders.